The server delay display code compares delay values against the raw numbers -1 and -2 to mean "not tested yet" and "no answer". These comparisons are spread across the main window, the server flyout menu and the delay-tone helper. A reader has to already know what the numbers mean, and nothing ties them to the tester that produces them. I want these checks to read by meaning and to come from one shared definition, with the displayed text and colours unchanged. The same pass should also fix a stage comment that names the wrong status and tidy a few unclear local names.

Today the probe display code switches on `profile?.DelayMs`. In those switches, `null or -1` gives an empty or dash display with `B.TextFaint`, and `-2` gives "нет ответа" with `B.Alert`. Anything at or above 100 gets `B.Warn`, and the rest gets `B.Ok`. `TxtProbe` also picks `B.Alert` only when the delay equals -2. The server flyout row and the tone function in the other view repeat the same -1 and -2 literals. The meaning of these sentinels lives with the connectivity tester, so the UI should name them from there instead of restating the numbers.

I'll refer to them as `ConnectivityTester.Untested` and `ConnectivityTester.Timeout`. Files that don't yet import `LiteVpn.Net` need that using. These values appear as patterns inside switch expressions, so they have to be compile-time `const int`s; a static readonly field won't compile there. Keeping the arms in their current order keeps behaviour identical. `>= 100` comes before the Timeout arm, but a negative value never matches it, so moving to named constants changes nothing. I'm deliberately not changing the flyout tone logic, where -1 still falls through to `B.Ok`. The task is naming, and that behaviour belongs to a separate decision.

While here, I'm renaming the local `brush` to `brushKey`, because it holds a resource key, not a Brush. In the stage updater, `s` becomes `stages`. I'm folding the `can` temporary into the `if` around `CanReconnectNow`. I'm also passing `MenuServer_Click` without wrapping it in `new RoutedEventHandler`, which should be fine if `FlyoutItem` takes that delegate type. I'm fixing the comment before the quiet-stage check: it says "Off and Need", but the code tests `StageStatus.Pending` and `StageStatus.Need`. Other places that still use -1 or -2 for delays need a search, including wherever the tester assigns them.

A test should fix the mapping from delay to display. It should check the text and brush key for null, Untested, Timeout, a value such as 85, and values of 100 and 140. It should also check that `TxtProbe` is collapsed when its text is empty and that it uses `B.Alert` only for Timeout.